The template-path setup in the reports panel casts `Shell` to `GarraTix.IZennoDor` on every member access. The casts are noisy and hide a very simple path build. The code should read cleanly and still resolve exactly the same system-template and user-template folders.

Right now the system templates path is built from the shell's ModulesFolder, then "AutoGraphReports", then "Templates", then the TwoLetterLang. The output folder comes from GetAbsoluteFileName applied to UserDataFolder and myMSettings.UserTemplatesPath, with the final true. Every one of those member accesses goes through an explicit `((GarraTix.IZennoDor)Shell)` cast. The same kind of cleanup of redundant casts is going on elsewhere in the UI, with int, double, object and base-class casts being dropped. I want this panel to match. I plan to call the members directly on `Shell`.

This only compiles and behaves the same if the declared type of `Shell` already exposes these members. It is probably typed as IZennoDor or something derived from it. I still need to check the field's declaration. If the members are explicit interface implementations on a concrete class, dropping the cast would break the build, and I would keep the cast there. The arguments, their order and the `true` flag stay exactly as they are. A quick test should confirm that both paths come out identical for a given ModulesFolder, language and user-data folder.